The selection-click handler passes a negated flag to the session's range-select and toggle methods, so the code says "single item per click = not a group item". This double negative is hard to read. The parameter should say directly whether the whole group is toggled, with unchanged selection behaviour.

Today the click handler calls `ResolveSelectionClickTarget` to get the pressed message and whether the press was on a group item. It then calls either `_session.SelectMessageRangeTo` (when Shift is held) or `_session.ToggleMessageSelection`. Both receive `singleItemPerClick: !pressedGroupItem`. The meaning is right, but the reader has to invert the flag twice to see that a group-item press acts on the whole group. I plan to rename the parameter to `toggleWholeGroup` and pass `pressedGroupItem` straight through. Inverting it at the call site and keeping the old name would still leave the negative in the method's contract, so renaming is the better fix.

The session methods must change as well. Their signatures take the new name, and every branch that tests the old flag has to flip, because true now means the opposite. Any other callers of these two methods probably need the same update, and I still need to check for them. Tests should confirm four cases stay the same: a plain click and a Shift+click, each on a single message and on a group item. A group-item press should still act on the whole group, and a single-message press only on that message.